Renaming a graph window to its own current name is rejected with the "duplicate data window name" message. The window's own entry is counted as a clash, so the name cannot be kept. Separately, pressing OK in the graph window's settings dialog does nothing visible, because the chosen settings are never applied to the window. Both should behave as a user expects.

The name check loops over lDwndList and compares sTemp ordinally with each IDataWindow's UserName. The window under test, dwwToTest, is in that list. So reusing its own name always counts as a duplicate, and CmErrorManager shows MSG_DUPLICATE_DATA_WINDOW_NAME. I will skip the entry whose reference is dwwToTest. I compare by reference, not by name, so two different windows with the same name still fail the check. A test should show that keeping a window's current name passes, and that taking another window's name still raises the message.

In the settings handler, objSettingsDlg.ShowDialog() runs and its result is thrown away. Nothing pushes the new settings back to m_objGwGraphWindowForm. I will give the dialog the owning form with SetGwGraphWindowForm. After that, I apply only when ShowDialog returns DialogResult.OK, by calling ApplyPropertiesDlgSettings(true, true), so Cancel leaves the window unchanged. Both methods belong to other classes and still need to be written or checked there. That includes what the two boolean arguments control. A test should show that OK changes the window and Cancel does not.